The console "show" command always prints the whole screen hierarchy, with names and label text but no positions. When I am checking layout or whether a drag actually moved something, I have to hunt through the full dump, and I still can't see where anything sits. I want "show" to optionally take an object name and print just that object's subtree, with each object's local position, while plain "show" stays as it is.

Right now the command handler answers "show" by writing Show(), which walks the whole hierarchy through the recursive Show(Transform, depth, StringBuilder). That helper skips inactive objects, indents by depth, appends the name and, for an enabled UILabel, the label text. Positions never appear, and the words after "show" are ignored. The handler already resolves names with Find for other commands, so when a name follows "show" I can look it up the same way, build a StringBuilder from that transform at depth 0 and write it out.

For positions I'd rather not copy the recursive walker. I'll give the existing helper an optional flag, default false, that appends " @ " followed by localPosition after the name and passes itself on to the children. Then the full-screen dump keeps its current output and only the single-object form gains positions. If Find returns null I print nothing and still return true, so the session keeps going. An inactive target also prints nothing, because the activeSelf check returns early. The usage message needs "show [OBJECT]". A test should confirm that plain "show" output stays the same, that "show NAME" lists only that subtree with positions, and that an unknown name prints nothing.